The Facebook friends screen for creating a dungeon game still reads the old lowercase Facebook profile members (firstName, id). The Facebook profile now exposes FirstName and FacebookId, as other screens already use, so this screen no longer matches. It should sort friends by first name and match lobby challenge opponents against friends by Facebook ID using the current profile members.

Three spots here touch the player's Facebook profile. compareFacebookProfileFirstName compares firstName. removeLobbyChallengeFromPlayers looks up each challenge's opponent by opponentInfo.Facebook.id. getPlayerInListFromID matches profile.Facebook.id against the ID passed in. The profile's members are now FirstName and FacebookId. The account creator already reads them that way, so these lowercase accesses are stale. I'll rename each access one-for-one and leave the logic alone. The sort order, the early return in the search loop, and the removal that relies on it all stay as they are. I won't add an adapter or keep old aliases on the profile, because every other caller is moving to the new names.

Other screens may still use firstName or id, so I need to search the project for those. I also need to check that opponentInfo.Facebook is the same profile type. A test should confirm that friends still sort by first name, and that any friend whose FacebookId matches a lobby challenge opponent is dropped from the list while everyone else stays.